Writing or flashing a file through the IXMETRA file helpers fails when the path is a bare file name with no directory part, such as "data.bin". Such paths should just write into the current working directory instead of throwing before anything is written.

Write, Flash and a third method further down all call Path.GetDirectoryName on the target path. If the directory is missing, they create it before writing. For a bare file name, GetDirectoryName returns an empty string. For a root path it returns null. Directory.Exists then returns false for that value, so the code calls Directory.CreateDirectory with an empty or null argument, which throws an ArgumentException or ArgumentNullException. The write never happens.

The fix is to skip directory creation whenever the directory part is null or empty, using string.IsNullOrEmpty in all three places. The file then resolves against the working directory. I don't want to swap in Path.GetFullPath, because that would change which path the code reports or works with. A test should write and flash to a bare file name and a nested new directory, and check that both files exist afterwards.